In the storage dialogs for adding and editing a NAS, the background step that initialises the NAS utility, logs in and (when adding) registers the NAS shows its warning boxes from a worker thread instead of the UI thread. Worse, if that step throws, the dialog treats the result as a success: adding calls the add-NAS callback and closes with OK, and editing closes with OK, although nothing valid was set up. Warnings should appear properly owned by the dialog, and a failure from an exception should be reported to the user while the dialog stays open, not confirmed.

Both the add and the edit flows use a BackgroundWorker. In DoWork they call nas.InitUtil(), then nas.Util.Login(30000), and the add flow also calls PluginCtrl.GetInstance().AddNas(nas). Each failure calls MessageBox.Show(this, ...) directly, sets args.Cancel and returns. That code runs on a worker thread, so the dialog is used as an owner from the wrong thread. In RunWorkerCompleted the only guard is args.Cancelled. If DoWork throws, for example from Login or AddNas, Cancelled stays false, and the add flow goes on to call _addNasEventHandler.Invoke(nas) and set DialogResult to OK. The edit flow sets DialogResult to OK. So an exception looks the same as success.

For the warnings I'll wrap each MessageBox.Show in this.Invoke with a MethodInvoker, so the box runs on the UI thread and is owned by the form. I prefer Invoke to BeginInvoke here. Invoke blocks the worker until the user closes the box, so args.Cancel is set and DoWork returns only afterwards. Completion then can't race ahead and change the dialog while the warning is still up. I could move all the messaging into RunWorkerCompleted by passing a failure reason through args.Result. But a cancelled run does not carry a result that can be read, so I'd need extra state, which is a larger change. Invoking in place keeps the existing control flow and the existing strings.

For exceptions, RunWorkerCompleted already runs on the UI thread. There I'll check args.Error after the Cancelled check. If it is set, I show args.Error.Message with the form as owner and return without calling the callback or setting DialogResult. This leaves the dialog open, and the user can fix the input and retry. I keep the existing try around the body, so whatever restores the controls afterwards still runs. The companion dialog that sets a NAS takes the same approach. It stops before _setNasEventHandler and Close() when args.Error is set, so these dialogs will behave alike.

Edge cases: the order of the checks matters. A cancelled run has no Error, so it still returns quietly as before. An exception thrown after AddNas succeeded would leave the NAS registered while the dialog reports a failure. I'm not changing that, but it is worth noting. Invoke needs a live window handle; the dialog is modal and open while the worker runs, so that should hold. The edit flow has only the init and login checks in view. Any other direct MessageBox calls in its DoWork still need a look. The same goes for other dialogs in the storage GUI that use this pattern.

A test should force Login to return false and check two things: the warning is shown on the UI thread with the dialog as owner, and DialogResult is not OK. A second test should make AddNas, or Login in the edit flow, throw. It should check that the exception message is shown, that _addNasEventHandler is never called, and that the dialog stays open with DialogResult not set to OK. A normal successful add should still call the handler once and close with OK.